Users can't see how much one item group sold over a period. The Reports menu on the main window holds only the salesman report, so there is no way to pick a group such as detergents and list its sales, with returns counted as negatives and a totals row at the end. Please add this sales-by-item-group report and make it reachable from the Reports menu, under an Arabic label that fits the existing menu text.

The main form's designer code builds a `menuMain` strip whose `mnuReports` dropdown holds a single item, `mnuSalesmanReport`, wired to a click handler that opens the salesman report via `OpenScreen`. The group-sales screen itself (`GUI.Reports.Sales.rptCatSales`), the `lstGroup` picker and the `cItemGroup` data class live elsewhere. The missing piece on this form is an entry point. I'm adding a second `ToolStripMenuItem`, `mnuCatSales`, labelled "مبيعات مجموعة أصناف". It is declared alongside the other fields, instantiated with the rest in `InitializeComponent`, and appended to `mnuReports.DropDownItems` after the salesman item. It gets the same 220×22 size, and its `Click` is wired to `mnuCatSales_Click`. That handler goes in the code-behind and calls `OpenScreen` the same way the salesman item does, so the report opens inside the main window like the other screens.

I'm keeping to the designer's existing pattern rather than building the menu at runtime. The form is generated code, and hand-wiring it elsewhere would leave the designer out of sync. The handler name has to match exactly, or the form won't compile. The report's own behaviour is a separate matter: negated returns, the totals row, and the car/driver columns shown only when `CrsDrvOpt` is set. Tests of the report form cover those rules. Only a light check is needed here, that the Reports dropdown now lists both items in order.